Toggling the torque demand low-pass filter on or off in the motor controller settings is not recognised as an unsynchronised change. Once the filter state has been written, the synchronised state does not reflect it either. The filter enable state should be tracked like the other gains and limits, so the view shows accurately when settings differ from the device.

The method that decides whether settings are out of sync compares _settingsSynch against _settings for the derivative, integral, anti-windup gains and the integral limit. Only when IsFilterEnabled is true does it also compare CutOffFrequency. It never compares the enable flag itself, so flipping the filter on or off on its own does not report a pending change. The write path sends _torqueDemandLowPassFilterEnabledObject with writeMCObjectToNetworkConfirmed, but it does not record the confirmed result into _settingsSynch.IsFilterEnabled.

I'll add IsFilterEnabled to the existing OR chain. After ioRes8 returns, I'll set _settingsSynch.IsFilterEnabled from the object's SyncValue, using getNumericValueU8 with any nonzero value counting as enabled. Reading the synced value, and not copying _settings, keeps the stored state matching what the device confirmed. A test should toggle only the filter and expect a change to be reported, then write and expect none. I still need to check whether the read/load path sets _settingsSynch.IsFilterEnabled too.